The expression parser reports every diagnostic with a hard-coded string ID such as "HDLP0049" or "HDLP0189". Nothing ties a given number to its meaning. A typo, or reusing the wrong number at one of the many call sites, would go unnoticed. Readers also have to look up each code to learn what condition it represents. I want every diagnostic in this parser to refer to its ID through a shared, named set of parse diagnostic identifiers, so the intent is clear at each call site. The emitted codes must stay exactly as they are today, because users and tests depend on them.

Right now every error site in HdlExpressionParser passes a literal code to Error or c.Error. Some codes appear many times: "HDLP0189" for malformed assignment patterns, "HDLP0054" for concatenation item problems, "HDLP0050" for missing close parens, "HDLP0118" for the inside set. In the call-argument path the code is chosen by a ternary between "HDLP0057" and "HDLP0056". None of these strings carries meaning on its own, and a mistyped digit would compile without complaint.

My plan is to replace each literal with a member of ParseDiagnosticId and name the member for the condition it reports. Examples are ExpectedCloseParenInExpression, MalformedAssignmentPattern, RecursionLimitExceeded and SystemVerilogConstructInVerilog. I'm assuming ParseDiagnosticId already exists or is being introduced alongside, holding string constants whose values match today's codes. Keeping them as strings matters for two reasons. Error's first parameter stays a string, and the ternary that picks MalformedSystemFunctionCall or MalformedFunctionCallArguments still assigns to `string id`. An enum would force changes to the Error signature and to everything downstream that stores or prints the code, and all of that is out of scope here.

I have to be careful with the mapping, because some names describe a family of conditions rather than the single message at one site. "HDLP0049" covers both "Expected an expression" and "Expected a member name after '.'". Both therefore become ExpectedExpressionOperand, even though the member name reads oddly for the second case. "HDLP0121", used for the array-method `with` clause, maps to MalformedConstraintWithClause. The 'new' constructor's missing ')' shares "HDLP0056" with ordinary calls, so it becomes MalformedFunctionCallArguments. I must not "fix" these groupings while renaming. Changing a code would silently alter what downstream tooling sees. Each replacement should be one-to-one with the literal it replaces.

The messages, positions, offending text arguments and the Recovery/Direct origin choice in the trailing-tokens check all stay untouched. Only the ID argument changes. Several sites sit deep in recovery paths, such as the depth-limit report guarded by _depthReported, the pattern-depth cutoff using MaxAssignmentPatternDepth, and the duplicate default tracked by defaultDiagEmitted. In those places I change only the ID and leave the control flow alone.

Other parsers in the project probably still use literal codes. They should eventually move to the same constants, but that needs a separate look. I also need to confirm that every constant I reference is actually defined, and that its value equals the code it replaces. If a name were defined with a different number, the build would still succeed while the output changed. That's the main risk in this work.

For tests, the important thing is that the observable codes are unchanged. Existing parser tests that assert on specific codes should keep passing untouched. Ideally a test pins each ParseDiagnosticId constant used here to its exact string value: TrailingTokensAfterExpression is "HDLP0058", MalformedAssignmentPattern is "HDLP0189", DuplicateAssignmentPatternDefault is "HDLP0190", and so on. A few representative inputs would be worth adding too: an empty `{}`, a missing ':' in a conditional, `*:` in a part-select, and an unclosed system call versus a user call. Those would confirm the emitted IDs end to end, including both branches of the call-argument ternary.